After a story-mode hunt is won without a level-up, the game is supposed to ask the player for a rating. Today nothing appears: opening the five-star tips only logs "five star", so the player never sees the rating dialog and can never reach the store from it. The dialog should open in that case, its OK button should send the player to the market, and it should not stack on top of another open top-menu dialog. A test should cover this from menu to store.

Right now `UITopMenu.OpenFiveStarTips` writes a debug line and returns, so the win path that ought to show the rating prompt shows nothing. I'll make it behave like the other top-menu dialogs. It returns early if `openDialogs` is not empty. It loads the `UIFiveStarDialog` prefab under the first UI root at unit scale, resets `optionsWereShown`, disables the options, and records the dialog in `openDialogs` with id 9. The dialog destroys itself when it closes, so I can't keep one instance for good. Instead I recreate it whenever the cached `fiveStarDialog` reference is null, which is what a destroyed Unity object compares equal to. Whether id 9 clashes with any other dialog id, and whether closing removes it from `openDialogs`, still needs a look.

For the test I need a state where the sight tutorial comes right after the truck trial: two story wins, at level 2. `EnterHunt` currently marks every `HelpState` as done. I'll give it a `tutorialsDone` count, defaulting to 3 so the existing tests don't change, and only mark steps whose ordinal is below that count. The new test passes 1. It adds the desert region again, adds 120 player value, and expects `A_Level_3` as the first level.

The test hunts the level and asserts the level state is `Won`. It then clicks `UIFiveStarDialog.ClickoK` and checks that the fake activity recorded `internalDirectToMarket`. It also checks that `EngineHost.Errors` is empty, which would catch a missing prefab or a null parent.